The prefs manager keeps all saved state in a field named `jsonData`, but several of its methods also declare locals named `jsonData`: loading saved data, deleting a key, setting and reading task counts, and saving the diamond list. Each of these methods has to write `this.jsonData` to reach the real store, so a missing `this.` would quietly read or write the wrong object. I want these methods to be easier to read and safer to edit, with behaviour unchanged: the same keys, the same JSON and the same string stored under "SaveData".

Today the manager holds everything in the `jsonData` field and writes it out as one JSON string under the "SaveData" key. Several methods build a temporary `JsonData` and name it `jsonData` too. In the load path it holds the parsed string from PlayerPrefs and is copied key by key into `this.jsonData`. In the delete path it collects every key except `_key`, then replaces the field. In the task setter and getter it holds the parsed contents of `this.jsonData["TasksData"]`. In the diamond loop it is one entry that gets added to `this.jsonData["DiamondList"]`. All of this works, but in each method the shadowing makes the `this.` qualifier the only thing separating the store from the temporary.

The risk is in later edits. Inside those methods, wherever the local is in scope, a bare `jsonData` means the local. Anyone used to the rest of the class, where it means the field, could easily write to the temporary and lose data with no error. So the fix is to stop the shadowing.

I could rename the field, but it is used across many methods in the class, and most of them already read well. Renaming the locals changes far fewer lines and makes each one say what it holds: `savedData` for the loaded payload, `keptData` for the filtered copy, `tasksData` for the parsed task map, `diamondData` for one diamond entry. Once nothing shadows the field, the `this.` qualifiers can go. One `this.jsonData["TasksData"] = string.Empty;` line can stay as it is, since it still refers to the same field. While I am here, `SaveData()` sets a string to `string.Empty` and then overwrites it before use. I will collapse that into a single `PlayerPrefs.SetString("SaveData", jsonData.ToJson())`, which writes the same value.

The main thing to watch is that every reference lands on the same object as before. In the delete method, the final assignment must replace the field with `keptData`, and the loop must read from the field. In the load method, `savedData[key]` must go into `jsonData[key]` and not the other way round. The task setter has an if/else whose two branches do the same assignment. I will keep that shape and only rename, so this stays a pure readability change. The tasks getter keeps its two early returns of 0 and its `int.Parse` on the stored value. The other edits going in alongside this, such as named constants in the SDK and game managers and a dropped temporary in the timer manager, are separate cleanups and do not touch this class's data.

A test should pin down behaviour only. Loading merges the stored keys into the field. Deleting a key removes only that key and persists the result. Setting a task count and reading it back gives the same integer, and an unknown index reads as 0. The diamond list serialises each entry with "DiamondColumnIndex" and "DiamondLineIndex". For the same data, the string saved under "SaveData" should match what the current code produces.